History entries that pass through the service contract arrive with only the customer key filled in. The order key, process key, history type, values, numbers, creation time and user information all come back empty or defaulted. Every property of a history entry should survive serialization so clients see the full record.

In this transfer object in the Historie namespace, only KundeKey carries [DataMember]. The class itself is probably marked as a DataContract (that still needs a look above the visible lines). Under DataContractSerializer's opt-in model, every property without the attribute is silently skipped. AuftragKey, VorgangKey, HistoryTyp, Value1–3, Number1–2, Erstellt, BenutzerKey and Benutzername never cross the wire. The receiver gets nulls, zero decimals and default enum values, so the data looks present but wrong.

The fix is to mark each remaining property with [DataMember], matching the pattern KundeKey already uses. I won't drop the contract attribute to fall back on implicit serialization, because that would change naming and ordering semantics for existing clients. Erstellt is nullable and should stay null when no creation time is known. The key types and HistoryTyp must themselves be serializable contracts, which is probably already true but worth checking. A round-trip serialization test should pin down that every property, including a null Erstellt, comes back equal.